The file service client's constructor takes an optional HttpClient and then overwrites that client's BaseAddress. When a caller passes in a shared or already-used HttpClient, the client's state is changed underneath them, and .NET refuses to change BaseAddress once a client has sent a request. The scan timeout is also exposed as a constructor option, and nothing seems to need it. Please simplify the client: it should always create and own its own HTTP connection, keep the fixed five-minute scan wait, and keep a plain Dispose.

Right now FileServiceClient accepts an optional HttpClient and records in _ownsHttpClient whether it created one itself. Either way it then assigns BaseAddress from baseUrl, with a trailing slash added so the last path segment survives when routes are resolved against it. With an injected client, that assignment changes an object the caller may share elsewhere. If the client has already sent a request, the assignment throws. Dispose also has to branch on ownership, and it calls GC.SuppressFinalize even though the class has no finalizer. The scan timeout is a constructor parameter defaulting to five minutes. WaitForCleanAsync uses it for its deadline and in its TimeoutException message.

I'd rather narrow the constructor than add rules like "don't pass a client that has been used" or copy settings from the injected one. The client always builds its own HttpClient with the base address set in the object initializer, and the trailing-slash comment stays. Ownership is then always true, so _ownsHttpClient goes away and Dispose just disposes _httpClient. The scan timeout becomes a private static readonly five-minute value. The deadline and the exception message read it, so the message text is unchanged. The poll interval and the logger stay optional, since polling speed is still worth tuning, for example to make tests fast.

This is a breaking signature change. The second positional parameter changes from HttpClient to ILogger, so every caller and test that builds FileServiceClient needs a look for positional or named uses of httpClient and scanTimeout. Probably none use them, but I'll check. A test should pin three things. Requests resolve against the base URL whether or not it ends in a slash. WaitForCleanAsync returns once a final verdict arrives and honours a short injected poll interval. Dispose can be called without error.